When the native library destroys an object that a managed wrapper only references (the Unmanaged memory policy), the wrapper's Destruction callback reports a failed check, saying references may still exist. For Unmanaged wrappers this is a normal event, since the native side owns the object. Instead of an error, the wrapper should quietly detach, so that any later use fails cleanly rather than touching freed memory. It must also still be finalized and release its handle without tripping the Unbound consistency checks. This applies to ERegion and the other wrappers.

Today the Destruction branch of the ERegion life-cycle callback switches on `_memoryPolicy`, and every policy, Unmanaged included, ends in `CheckHelpers.Check(false, ...)`. For Unmanaged that is wrong. The wrapper never owned the native object, so the native side deleting it is expected. The real risk is the stale `_internalValue` left behind. I want the Unmanaged case to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound` and zero `_internalValue`. I choose this over keeping the pointer or adding a separate "destroyed" state because the `InternalValue` getter already rejects Unbound wrappers. Every later native call then fails there instead of passing a dangling or zero pointer on. I will update the comments on the getter and on the Destruction case to say this.

The wrapper then reaches its finalizer as Unbound. That branch checks `_internalValue == IntPtr.Zero` and `WrappedObjectParent == null`. The first holds after the reset. The second still needs a look for Unmanaged wrappers that carry a parent. Until now the Unbound path assumed there was nothing to release. An unbound-by-destruction wrapper still holds its `_gcHandle`, though, so the finalizer has to free it after the switch, under `objectAssignerLock` and guarded by `IsAllocated`. Constructor failure paths that call `GC.SuppressFinalize` also leak the handle, so they should free it too. The same Unmanaged-case change and handle cleanup apply to ECodedElement, EOCVChar, EMovingAverage, EMemorySerializer and the other wrappers.

A test should bind an Unmanaged wrapper, have the native side destroy the object, and check three things: no check fails, any later member access fails through `InternalValue`, and finalization completes with the handle released.